Code under the Dorvaria.Japan namespace refers to the shared enumerations as Table.Enumerations. It needs to compile and keep the same reward, raid and dice mappings even when another symbol named Table can be seen from that namespace. The builds should not depend on how that short name happens to resolve.

Inside the Dorvaria.Japan namespace, the reward-type mapping writes Table.Enumerations.RewardType.Exp, Karma, Cash, Fame, Card, Item and None without qualification. C# resolves the leading Table by searching the enclosing namespaces first. If anything named Table exists there, perhaps a nested namespace or a class, it shadows the top-level Table namespace, and the reference either fails to compile or binds to the wrong thing. Mail reward conversion, ranking rewards, raid type lookup and dice results have the same pattern. The other changed files probably share the cause.

I am prefixing each reference with global:: so it always binds to the root namespace. A using alias would also work. So would renaming whatever collides, but that touches more code and could hide the issue elsewhere. The explicit prefix is local and plain to read. Behaviour must not change. Charged and free dina still both map to Cash, an unlisted character name still breaks out to None, and cards and items still return their own types. A test should compile the project and check that each server type and name pair maps to the same enum value as before, including the None fallback.